In `GuidaForm`, the local helper that appends each styled run of the help text (title, intro, numbered steps and the note block) is called `bn`. The name says nothing about what it does, so anyone reading the rendering code has to scroll down to its definition to understand each call. I want the helper to have a descriptive Italian name, in line with the rest of the file's identifiers. The comments that mention it should use the new name too. The rendered output must stay exactly the same.

The rendering method builds the content of `box`, a rich text control, through a local function, currently `bn`. Each call appends a string with a font and colour, and optionally an indent and a background. According to its comment, it selects the newly appended characters, sets every selection property, and falls back to the box colour when the background is `null`, so no formatting carries over from the previous run. The calls cover the title and intro, an extra newline before the steps, two runs per step (number and text, both at indent 8), and the note block with its heading and body at indent 12 on the chosen `sfondo`. Afterwards, a comment explains that the selection left "by the last `bn` call" is collapsed to an empty caret at position 0.

Nothing is broken. The problem is readability. `bn` is opaque, while the surrounding identifiers (`sezione`, `Passi`, `NotaAttenzione`, `intestazione`, `sfondo`) are meaningful Italian words. I'll rename it to `AggiungiTesto`, which says that it appends text and fits that vocabulary. I'm keeping it as a local function rather than promoting it to a private method. It uses `box` from the enclosing scope, and nothing else needs it, so a pure rename keeps the change minimal. I'm also keeping the signature (`testo`, `font`, `colore`, and the named `indent` and `sfondo` arguments) exactly as it is, so every call site changes only in the identifier.

Because the function is local, every reference to it sits inside this method. These are the two header calls, the separator newline before the steps, the two calls inside the `for` loop, the separator before the note, the heading and body calls, and the declaration itself. A missed call would fail to compile, so the compiler checks completeness for me. Comments are a different matter. The comment about collapsing the selection names the old identifier in backticks and has to be updated by hand. I'll also reflow that sentence, because the longer name pushes it past the line width. I'll check the comment block above the declaration for other mentions too.

Behaviour must not change. The text, the fonts, the colours, the indent values 8 and 12, the padding spaces around the note for the highlight, and the final `SelectionStart = 0` / `SelectionLength = 0` all stay the same. If there is a test or a manual check, it should confirm that a section like "Panoramica" still renders as a title, intro, blank line and a "Nota" block in the info colours. It should also confirm that a section with steps still shows numbered, indented runs separated by blank lines.